Every form that wires up the common-forms (공통서식) menu has to pass all eight assessment item buttons to `SetEventButtonsCommonForm` on `JinModule`, even when the form's ribbon lacks some of them. Screens with only the parent menu item, or only a few sub-items, end up passing `Nothing` placeholders. Callers should be able to pass just the buttons they actually have.

Right now `SetEventButtonsCommonForm` takes the parent `commonForm` item and then eight required BarItem parameters: mmse, gds, cdr, item5, pain, item7, item8 and severity. The body already copes with missing ones. It sets the parent's visibility from `WSREC.UseCommonForm` only when `commonForm IsNot Nothing`. The loop over the eight items does `Continue For` when an entry is `Nothing`. So a null argument is already harmless, and the only friction is the signature, which forces every caller to spell out all eight positions.

I am making each of the eight sub-item parameters `Optional` with a default of `Nothing`. `commonForm` stays required as the first argument. I prefer this to adding overloads because one signature keeps the item order in one place. The null-skipping loop also means defaults need no new logic. Callers that pass all nine arguments positionally keep working unchanged. Callers with gaps can stop positionally and use named arguments for later items like `severity`. The existing call sites probably deserve a look so the `Nothing` placeholders can be dropped.

A test should pin down two calls. One passes only `commonForm`: its visibility must follow `UseCommonForm` with no exception. The other passes a couple of named items: only those get handlers, and the omitted ones are skipped.